The query-submission and table-column helpers in this file carry leftover clutter that makes them harder to read than they need to be. A list is built just to hold one parametrized statement and is then always read back at index zero. A formatting call wraps a string in itself and changes nothing. A boolean is produced through a redundant conditional. A StringBuilder has a name that suggests thread exceptions when it really collects column-read errors. I'd like this tidied up with no change in behaviour, so the next person can follow the flow without puzzling over these leftovers.

The submission method parses the SQL text. When parsing succeeds and at least one statement exists, it builds a single ParametrizedSql object, normalizes table aliases, and adds that object to a freshly created list. Every later access goes through element zero of that list: the pretty SQL text, RealParametersCount, SqlType, and the loop over Parameters. The list is never given a second element and never leaves the method, so it is only an indirection. I'll drop it and read from parSqlStmt directly. That also gets rid of the misleading hint that several statements might be handled there.

Two string operations do nothing useful. After the submission result is set, the error string is reformatted with a format string of just "{0}" and the string itself. That is an identity operation, so I can delete it outright. In the catch block, formatting an exception through "{0}" calls its ToString, so I'll call e.ToString() directly. The text stays the same and the intent is obvious. I'm not touching the branch that sets "sucess". The misspelling may be matched by callers, and correcting it would change behaviour, so it falls outside this cleanup.

In the file-existence helper, the ternary that turns files.Length > 0 into true or false is redundant. The comparison already produces a bool, so I'll return it as is. The early return false when the path is invalid stays the same.

In the column-loading helper, the StringBuilder named errorStringThreadException collects the return values of GetTableColumns for tables not yet in TableDict. No threads or exceptions are involved, so the name misleads readers. I'll rename it to columnReadErrors and update its uses: the Append inside the loop, the Length check, and the final append into errorString. The logic remains identical: it appends only when something was collected, and it registers columns only when the result list is non-empty. I'm not merging the two builders, even though errorString gets nothing except the contents of the other one. That would be a bigger restructuring, and the rename alone is enough to make the purpose clear.

None of this should change observable behaviour, so the useful tests are regression checks. A valid parametrized query should produce the same uppercased text with CRLF replaced by spaces, the same parameter count and type, and parameters numbered from 1 in order. Invalid SQL should still leave the same error. An exception thrown during submission should give an error string equal to the exception's ToString. The existence check should return true or false as before, and column loading should return the same accumulated error text. Since every edit stays inside this file and touches only locals or private wording, I expect no other file to need changes, but I'll still grep for the old identifier to be sure.